The MDFe tests cover issuing from outgoing invoices, but nothing exercises creating an MDFe from incoming (purchase) invoices. The fake view used by the tests always returns nothing when asked to select incoming notes, so that path cannot be driven at all. I want a test that includes an MDFe from a purchase note and adds a transport unit carrying a vehicle plate. It should confirm that the origin municipality, the normalized vehicle plate and the note's quantity arrive on the server correctly. This matters because purchase-based manifests are a real workflow with no coverage today.

Right now the test view implements SelecionaNotasFiscaisDeEntrada by returning null, while SelecionaNotasFiscaisDeSaida projects the configurable Notas array into DTOs with those ids. So any test calling IncluiMDFeDeEntrada on the view model would get no selection back. That path probably just aborts or does nothing, which means it has never been exercised here.

I mirror the outgoing case. I give the fake view a configurable array of incoming note ids and have the selection method project it into NotasFiscaisDeEntradaDTO.Nota objects with those ids. A single null-returning stub doesn't let a test choose which note is picked. Keeping the shape identical to Notas keeps the fake predictable. One catch: existing tests never set the new array, so if one of them ends up calling the incoming selection, Select on a null array would throw. They call the outgoing flows, so that is probably fine, but I should check that nothing else reaches it.

The new test, IncluiDeNotaDeCompraComOVeiculoDaUnidadeDeTransporte, picks note 9601 and uses the Edicao hook to add a driver and set TipoDeCarga to 1. It then adds a transport unit to the first note and types the plate as "qbx-1a23", lowercase with a hyphen. After calling IncluiMDFeDeEntrada it asserts that no message was raised. It fetches the saved MDFe through noServidor and checks three things: the origin municipality is Lucas do Rio Verde, the single vehicle has plate "QBX1A23", and the single note has a quantity of 20000.

The plate assertion is the key one. It pins down that the identification typed on the transport unit becomes a vehicle on the manifest and is normalized to uppercase with no separator. The municipality and quantity assertions pin down that data from the purchase note (9601 in the test fixtures) carries into the manifest. Whether fixture data for 9601 already exists, and whether the view model already normalizes and promotes the plate, still needs a look. If either is missing, this test will surface it.